The SMS and phone-call handlers on this page use one-letter or vague local names: `m` for the SMS messenger and `task` for the phone dialer. A reader has to trace each name back to `CrossMessaging.Current` to learn what it holds. Rename these locals so they say what they are. Behaviour must stay exactly the same, since these paths send texts and place calls to customers.

In the SMS handler, `m` holds `CrossMessaging.Current.SmsMessenger`. It sends in the background when `CanSendSmsInBackground` is true and otherwise awaits `Main.SendSMSAsync`. The catch block falls back to `SendSms` when `CanSendSms` is true. In the call handler, `task` holds `PhoneDialer`. That name is misleading inside async code, because it reads like a `Task`. I am renaming them to `smsMessenger` and `phoneCallTask`. This is the same descriptive-naming cleanup happening next door: `dd` becomes `imageBytes`, `val` becomes `position`, and the row template classes get real names.

This is a pure rename. Every use sits inside its own method, so nothing outside has to change. I am not restructuring the try/catch/finally. The finally block still writes the log even when neither send path ran, and that logic stays as it is. The existing comments already describe that flow. I check that no other local or field in those methods already uses the new names. A test should only confirm that the same branches still run: the background send, the compose fallback, the dialer and `Main.PlacePhoneCall`. Beyond that, a successful build is the real check.